The "lowLOD" performance pass is supposed to run with general, water and lighting high-detail LOD all turned off, but not all three end up off. Its numbers therefore do not reflect a real low-LOD configuration, which makes the comparison with the "allVisualsOn" pass misleading.

After the "allVisualsOn" pass, the coroutine sets up the low-LOD pass by calling `ResetFeatureFlags()` three times in a row, setting one flag on each result. Going by its name, each call probably resets every feature flag before handing back the flag object. If so, setting `Display_HighGeneralLOD` is wiped by the second call, and `Display_HighWaterLOD` is wiped by the third. Only `Display_HighLightingLOD` would survive to the `AddPassMarker("lowLOD")` and `TestPass()` that follow. The intent is one reset followed by three settings.

I keep the single `ResetFeatureFlags()` call for the general LOD. I set the water and lighting flags directly on `GameFeatures.Instance`, which I expect is the object that call returns. I still need to confirm that it really returns `GameFeatures.Instance` and not a copy, because otherwise these writes miss the state that `TestPass` reads. Keeping the returned object in a local would also work. I should check whether other passes in this method repeat the same reset-per-line pattern. A useful test checks that all three flags read `False` once the "lowLOD" marker is added.